CharacterTextSwitchToChineese uses redundant `this.` and `base.` qualifiers when it touches its Text and Image fields. The code should be tidied to the project's plainer style, with no change in behaviour. This keeps the file consistent with similar cleanups elsewhere and easier to read.

Right now Awake caches the Text component through `base.GetComponent<Text>()` and stores it in `this.text`. UpdateName then switches between the text and the `china` image, again through `this.` qualifiers. When `ballPrefab.nameReplacement` is set, it hides the text, shows the image and assigns the sprite. Otherwise it shows the text and hides the image. Nothing in the class shadows these names, and GetComponent is not overridden here, so every qualifier is redundant noise. The same kind of noise is being cleared in other files, for example extra parentheses around casts and conditions.

I'll drop the qualifiers and leave the logic and the order of the enable/disable calls untouched. I'm doing nothing more ambitious, such as renaming the oddly spelled class or the `china` field, because a rename could break serialized references in scenes or prefabs and would need its own check. No new test is needed. The existing behaviour should hold: the sprite shows when a replacement exists, and the text shows when it doesn't.